The sound instance's blueprint comparison is out of step with the current sound and object template data members and no longer builds. It still refers to the old field names and imports namespaces that are no longer used or have moved. It should compile against the current template classes and keep reporting which sound and object properties differ from a given blueprint.

Today the sound instance compares itself to a blueprint in two reflection passes. It calls CommonUtils.ReflectionPropertyEquals on base.m_SoundData and then on base.m_TemplateData against the cast cSoundTemplate, and each pass appends differing properties to rList. A blueprint of another type yields an empty list. The base sound template keeps this data under m_cNWN2SoundTemplateData and m_cNWN2ObjectTemplateData, so the old names probably no longer resolve. The using block also pulls in NWN2Toolset.IRenderer2, its ModelNodes and TMI sub-namespaces, TemplateFiles and SoundSets, where the renderer types now live under IRenderer.

My plan is to point both passes at the current field names and keep the same order and the same early return. I will replace the IRenderer2 imports with IRenderer and drop the unused ones. This matches what the placeable, placed-effect and tree instances are doing with their own comparisons, so I am not adding a wrapper or helper. I still need to check that IRenderer really covers every renderer type this file uses. A test should compare a sound instance against an identical blueprint and expect an empty list, then change one sound property and one object property and expect exactly those two. It should also confirm that a non-sound blueprint still yields nothing.